Tests that need to inspect the host kernel currently build a menu and then fish its kernel back out through an output-parameter call. That is clumsy and hides which kernel the menu uses. Tests should create the kernel first and hand it to the menu explicitly.

Right now each test calls NewMenu() with no arguments. It then declares a CLMKernel as Nothing and fills it through m.GetKernel(k), so the kernel the menu talks to is only discovered afterwards. In the template tests this retrieval even happens after LoadLibraryTemplate. That makes it easy to lose track of which kernel the calls and RegKeyBase are recorded on. I want the dependency to flow the other way: build the kernel with NewKernel(), then pass it to NewMenu(k). The test then owns the kernel it asserts on, such as k.Calls.Clear() and the later host-call checks.

I'll update every test that used the GetKernel pattern, both here and in the library and template tests. NewMenu and NewKernel helpers that take or create a kernel probably need to exist or be adjusted in the shared test support. I should check whether any test still calls NewMenu() without a kernel. The tests should keep pinning down that host calls land on the same kernel instance the menu was built with.